Several code-behind files under RENVAREX.Silverlight.Hos still import namespaces they no longer use: old service proxies, Silver entity and UI namespaces, and report namespaces. In this file the invoice fields also use a short `INV.` prefix, so it is unclear which INV namespace they mean. Please clear out the dead imports and make the invoice header and detail field types point clearly at the entity types, so the code is easier to read and safer to change.

This file imports RENVAREX.Silverlight.Services.INV, .ACC and .BSC, plus RENVAREX.Entities.Silver and System.Windows.Controls.Data. As far as I can tell, none of them is needed by the members here any more. I will check each one with the compiler before dropping it, not trust the names. The two fields _OneInvD and _InvoiceMainAccRef are declared as INV.InvInvoicesD and INV.InvInvoices. Inside namespace RENVAREX.Silverlight.Hos, the name `INV` is resolved by walking outward through the enclosing namespaces. So it may bind to a Silverlight-side INV namespace rather than RENVAREX.Entities.INV, which is already imported. That depends on what exists in the project, which is why it is fragile.

Removing the using directives alone would leave that ambiguity in place. I will qualify the fields as Entities.INV.InvInvoicesD and Entities.INV.InvInvoices instead. I still need to confirm that `Entities` resolves to RENVAREX.Entities and not to a RENVAREX.Silverlight.Entities namespace, since another file imports the latter. I could write the fully qualified name, but the shorter form matches the file's style if it binds correctly. The sibling files get the same cleanup. There is no runtime behaviour to test. The check is a clean build, and confirming that these fields still accept what the service calls return.